The admin controller and jobs test files are full of null-forgiving `!` operators: after reflection lookups, route values, model-state entries, view data, JSON token indexing and nullable date values. They don't match how the rest of the codebase is written, and they suggest a nullable-annotation discipline the project probably doesn't follow. One doc comment also cites a design-document section that readers can't resolve. I'd like these test files brought in line with the project's normal style, with identical test behaviour and outcomes, so they read like the code they exercise.

Today the tests in the admin controller test class use `!` in several places. The `Value` helper reads a property off a `JsonResult` value via reflection. Several tests call controller actions by name through `GetMethod(action)` and `Invoke`. `RouteValues["id"]` is read off a `RedirectToActionResult`, `ModelState[...]` is indexed for errors, and `ViewData.Model` is read from view component results. The jobs tests do the same on `GetMethod(...)` in `TestCdonManager.CallAsync`, on chained JSON indexing like `Data["title"][0]["value"]`, and on `NextAttemptOnUtc.Value`. None of these operators does anything at runtime. If a lookup returned null, the next member access would throw `NullReferenceException` with or without the `!`.

My reading is that the operators came in from a nullable-enabled habit while the test project probably doesn't enable nullable reference types, so they are noise rather than annotations the compiler checks. I still need to confirm the project's nullable setting before settling on that. Either way the codebase style elsewhere doesn't use them, and they stand out in these files.

The code suggests two other routes. One is to turn nullable on for the test project and keep the operators. That would spread warnings across code that was never written with annotations and would push me to annotate fixtures and helpers too, which is far more than a style cleanup. The other is to replace each `!` with an explicit `Assert.NotNull` before use. That gives a nicer failure message, but it adds assertion lines to tests whose point is something else, and a missing method name or route value is already a loud failure. Removing the operators keeps each test's intent on the line that matters.

A few spots need care. `NextAttemptOnUtc.Value` on a nullable `DateTime` keeps working: `.Value` throws `InvalidOperationException` when empty, as before, because the `!` never changed that. The JSON indexer chains, including the `price` → `amount_including_vat` path and the `(int)` cast on `Data["quantity"]`, keep their explicit casts, so conversion behaviour is unchanged. The reflection calls still cast the `Invoke` result to `Task<IActionResult>` or `Task<T>`, and `CallAsync` still uses `BindingFlags.Instance | BindingFlags.NonPublic`. I'm only dropping the suffix, not touching the flags or casts.

Alongside this, the summary comment on `TestCdonManager` refers to "DESIGN §7". I'll drop that reference and keep the sentence describing what the manager exposes, since a pointer to a section readers may not find helps no one. I should also search the rest of the test project for leftover `!` operators after indexers or reflection calls so the style ends up consistent, not just in these two files.

No new test is needed. The requirement is that nothing changes: the project must compile cleanly and every existing test in these classes must pass with the same assertions. These include the redirect to the created account's id, the model-state error on `Name`, the licence-message failures for gated article and order actions, the configuration redirect to "Configure", and the panel models' `CdonCategoryId` and `CanAccept`/`CanFulfil` values. If any of them starts failing, something other than an operator was touched.